The dictation settings page has no working transcript cleanup picker. The cleanup row keeps a choice, but nothing tells the page which models this PC can actually run. The page should list Off plus every cleanup model that can run here now, each with a readable label, and keep whatever the user picks.

The cleanup row in PushToTalkCleanupRow already holds a choice, logs it, and can tell whether a given choice is usable through Usable, including whether the NPU may carry cleanup. It has no way to give the settings page a list of options. The interface is gaining an Offered list, so the row needs to build one. I put Off first, since the view model treats the section as visible only when there is more than one entry. Next I walk LocalModelCatalog.Offers and build a GPU choice for each model, keeping only those Usable accepts, with the label "<name> on the graphics card". Then I walk onnx.Installed() for NPU builds, again filtered by Usable, labelled by variant id plus "on the NPU".

I reuse Usable rather than repeating the download, graphics-card and NPU checks. That way the list can never offer something the row would later read back as Off. The list is rebuilt on every read, so it reflects what is installed right now. The view model test pins down four things: the section stays hidden with only Off, it appears with Off selected once a GPU option exists, picking an option calls Choose on the row, and the pick then reads back as the selected option.